When a transport-way button's active state changes, its image is swapped by separate inline logic that can drift from the rule used to pick the first image. Toggling should always produce the same image a button would get if it started in that state.

Right now the handler in AddIsActiveChangedHandler is an async lambda that never awaits. It declares a pattern variable named button that shadows the method's parameter. On an IsActive change it takes the FileImageSource path and replaces InactiveImageButtonSuffix with ActiveImageButtonSuffix, or the reverse. That duplicates the suffix rule and can drift from how the first image is chosen. I'll make the lambda synchronous and fold the property-name check and type pattern into one condition, using a non-shadowing name, activeButton. Then I'll delegate to the same routine that sets the initial image, so there is only one rule.

I still need to check that this shared routine handles the old code's edge cases. The old code skipped any source that is not a FileImageSource, and it left the path unchanged when the expected suffix was missing. A test should pin down that after toggling IsActive, a button's Source file matches what initial setup gives for that state. It should also check that toggling twice returns the original image.